The DropAppDataTables migration declares the machine-state text column with a SQL Server type that SQL Server probably rejects, so applying the migration fails. The column should be created as a valid nullable wide-text type that still holds the 16384-character values it is meant for.

AddMachineStateColumns2 builds a MachineTagRow from three columns: a non-null uniqueidentifier, a non-null bigint, and a nullable string declared as "nvarchar(16384)". As I understand SQL Server, an explicit nvarchar length tops out at 4000, so a length of 16384 is probably invalid. The CREATE TABLE produced through BuildMachineTagTable9 would then error out. To store strings this long, the column has to be nvarchar(max).

I'll change only the store type to "nvarchar(max)" and keep maxLength: 16384. That way the model's length metadata still records the intended limit, and the database type becomes one that can be created. The nullability stays true, and the positional argument order still matches the MachineTagRow constructor. The comment naming the nullable column also has to say nvarchar(max) so it stays accurate. A test should apply the migration against SQL Server, confirm the column comes out as nullable nvarchar(max), and check that a 16384-character value round-trips.